Across the report and output screens, the year-total term ("nenkan") is found by comparing GAKKI_CD with a bare 9. This magic number is scattered through filtering, background colouring and navigation logic, so the meaning is hidden and a future change to the code value would need a hunt through many files. I want these checks to refer to the named year-total term type, with no change in behaviour: same rows shown, same LightCyan shading.

In this report the term loops filter `_gakkiData` so that the year-total row is skipped unless `SettingDispReport.IsDispNenkanHyoka` is set. They also paint that row `Color.LightCyan` instead of white or the pupil's alternating colour. Both checks compare `kbn.GAKKI_CD` against a literal 9, in the first loop and again in the later loop that declares its own `BackColor`. Nothing is broken here. The need is readability and a single source of truth. The same 9 appears in sibling reports, in the term-list LINQ filter, in the right-navigation visibility toggle, and in the Excel export row offset.

The project already has a `GAKKI_TYPE` enum with a `NENKAN` member, so I cast it to int and compare: `(int)GAKKI_TYPE.NENKAN`. I don't change `GAKKI_CD` to the enum type. It is an int on the data entities, and retyping it would ripple into persistence and into every place that calls `ToString()` on it for cell names. A local const would just move the magic number. Files that don't yet import `zaltaZo.Data.Enums` need the using directive. This file probably already has it, but I should check that it compiles.

Edge cases stay as they are: the jido codes 9999/9998/9997 are a different concept and I leave them alone. A quick check should pin down that the enum value is really 9. The rendered reports should come out identical with the year-total display on and off, including the LightCyan cells.